When a new game starts before the previous round's start-arrow animation finishes, the old animation later destroys the new round's start arrow rather than its own. The new round's arrow should stay on screen, and each animation should clean up only the arrow it created.

Right now `_SadakAnimation` stores its instantiated `playerStartArrow` in the field `pstart`. It waits `arrowStartAnimTime` and then calls `Destroy(pstart)`. The field exists so `_GameOver` can destroy the arrow mid-animation, so it has to stay. The problem is that the destroy happens after the wait, and it reads the field. If another `_SadakAnimation` starts during that wait, it overwrites `pstart`. The first coroutine then destroys the second one's arrow, and its own arrow is orphaned.

The fix is to capture the instance in a local right after instantiating it and destroy that local at the end. The field is still assigned, so `_GameOver` keeps working. If `_GameOver` has already destroyed the arrow, calling `Destroy` on a destroyed object is probably harmless in Unity, but I should confirm that. A test should run two overlapping animations and check that the second arrow survives the first one's timeout while the first arrow is gone.